The compete test suite has no coverage for two rule sets. For bracket tournaments, a loss should end the bracket at the round where it happens, and a bracket that ended without winning the final should have no reward to collect. For prime events, a loss should reset the win streak, and a win after the streak has expired should restart it at one. The event leaderboard should keep the score most recently sent. After the end date passes, the event should finish and pay the reward for the final standing. We need tests that pin all of this down so regressions are caught.

The test class already drives the real shell and server manager through a `Game` helper. `Game.OpenMenu`, `Game.Wait`, `Game.RunUntil`, `Game.Finish`, `Game.NewGame` and `Game.RestoreCurrencies` are all in use, and the nearby tests check things like entry-fee refunds. Nothing covers how a bracket ends on a loss, or how a prime event streak, leaderboard and end-of-event payout behave. I am adding two facts to the same class and reusing those helpers. No production code changes.

For the bracket case I take `T_ROOKIE_CUP` from the configuration. I first credit its entry fee through `ApplyCurrencyDelta`, so that starting the tournament leaves soft currency where it began, and I assert that. Then I play two rounds through `shell.StartBracketTournamentGame`, each time using the round from `bracket.RoundIndex`. I wait until the game callback fires, finish the game, and feed the result to `UpdateBracketTournamentInfoForLocalUser`. The first round is a 2–1 win and the second a 0–1 loss. After that the bracket should be complete, `RoundIndex` should stay at 1, and that round should record one loss with a 0–1 final score. `CanCollectRewardNow` must be false. Calling `CollectRewards` must report neither success nor rewards, so I fold both into one nullable bool and assert false. I assert that value rather than only checking that the callback ran.

The prime case is more stateful. I refresh the active event first, then re-read `Game.User.PrimeEventData`, because the refresh may replace the object. I set a streak of 2 with a live expiry from `GetStreakExpirationTimeFromNowForWinningStreakLen(2)`, then finish a 1–3 loss. I expect the streak index at 0, `RoundIndexForNextGame` at -1, and the score unchanged. Next I set a streak of 3 but with the expiry a minute in the past, and win 3–1. The streak should restart at 1 rather than continue to 4. The score should rise by exactly `GetScoreForWinningStreakLen(1)`. That is the edge that separates "continue" from "restart".

For the leaderboard I send a higher score and then the current score. Reading the entries back should show rank 1 and the last value sent, not the maximum. I assume a single test user is alone on the event board, so rank 1 holds. That needs a look if the fake server seeds other entries.

To finish the event I move the config's `EventEndDate` a minute into the past and refresh again. The state should be `Finished`. Then `CollectPrimeEventRewardIfEarned` should eventually move it to `None`. Hard currency should grow by the hard-currency sum of `FinalStandingsRewards.GetRewardsForUserRank(1)`. That assumes rank 1's rewards contain only hard currency worth checking, or at least that hard currency is the part I care about.

This test mutates shared configuration and user state, so cleanup matters. A `finally` restores the end date, refreshes the active event and restores both currencies. After that I assert the event is back to `Started`, which guards against leaking a finished event into other tests. I keep the streak and score checks inside the `try`, so a failure there still triggers cleanup. The bracket test restores currencies at the end. I leave it without a `finally`, matching the existing tests in the class.